A private field in the station service class is named `n`. It is used only as the counter for numbering the temporary HTML files written beside a report. The single-letter name hides what it does and makes the report-file code harder to read and maintain. It should have a name that says what it counts, with no change in behaviour.

The class keeps a private int `n` next to the report settings. In the report-file branch, the code reads the source file and builds the name "TempHtml" + this.n + ".htm" in the same directory as that file. It then increments the counter and writes the new file with a StreamWriter. Nothing about the name tells a reader that it exists only to make those temp file names unique. I want to rename it to describe its purpose, for example as a count of temp HTML files created.

This is a rename only. The file name format, the increment after each use and the starting value all stay as they are. The usual equivalent alternatives, such as a local variable or a static counter, would change the lifetime or sharing of the counter, so I'm not taking them. I still need to check every reference in the file so nothing is left pointing at `n`. A build, plus a check that the temp files still come out as TempHtml0.htm, TempHtml1.htm and so on, is enough to confirm it.